The screens use throwaway local names such as x, Ord1, OIDS1, OI1, Rep1, MyReps and pick. In the run delete handler, the selected run is held in a variable called x. That makes the soft-delete loop hard to follow. These locals should get names that say what they hold, and behaviour must not change.

When the user confirms, the delete handler casts lvRuns.SelectedItem to RunCustomers and stores it in x. It then loops over ScannerDatabase.GetRunCustomers(x.RunNo, false), setting Modified and Deleted on each row so the run is soft-deleted. The name x says nothing, so a reader has to trace back to see that it is the run picked in the list. I am renaming it to selectedRun. That is the only use of the variable in this handler, so the cast, the query and the flagging all stay as they are.

This is part of a wider cleanup. The sync screen's Ord1, OIDS1, OI1 and Rep1 become names like PendingOrders and ModifiedReps. The sign-in screen's MyReps and pick become pickRep and pickRun. Every rename is local, so no callers change. There is no new behaviour to test, so a build plus a manual delete that still flags every row of the run is enough to check it.